The start panel's six tool tiles do nothing useful. Each is supposed to open the matching part of AudioConverterPro (converter, recorder, ripper, extractor, burner, downloader), but today every tile tries to launch an empty path with no mode argument. The panel should hide while the chosen tool runs and come back once the tool exits. The panel also ignores the interface language the user saved in the registry, so it always opens in the default language. Each tile should open the right tool, and the saved language choice should take effect.

Today every `Button_App1` to `Button_App6` case calls `RunApp("")`. `RunApp` hides the form, builds `FileName` by joining the program's folder with an empty string, passes the empty argument, and blocks on `WaitForExit`. So every tile points at a folder rather than an executable, and nothing tells the tool which mode to open in. The language code in the same form has the same gap. It reads a registry value called "RegName", and every `Case` compares against "" and assigns "". The first branch catches an empty value and the rest can never run, so no stored language ever becomes a culture.

For the tiles, I will point `FileName` at AudioConverterPro.exe in the panel's own folder. Each button gets its mode switch: App1 `-audioconverter`, App2 `-audiorecorder`, App3 `-audioripper`, App4 `-audioextractor`, App5 `-audioburner`, App6 `-audiodownloader`. I am keeping the blocking `WaitForExit` design that the comment already describes, rather than moving to an `Exited` handler. The panel is meant to stay hidden for exactly the tool's lifetime, and the code already shows it again on both the normal path and the error path. The catch is that `WaitForExit` stalls the message loop straight after `Me.Hide()`, so the window may not actually disappear on screen before the thread blocks. Calling `My.Application.DoEvents()` after the hide lets that message be handled first.

For the language, the registry value is "LANGUAGE", and it holds a culture name. I could pass the trimmed value straight to a `CultureInfo`. Keeping the `Select Case` instead limits the panel to the cultures it actually ships resources for: ro-RO, it-IT, fr-FR, pt-BR, de-DE, uk-UA, ar-DZ, en-CA, es-AR, zh-CN, pt-PT, en-ZA and ru-RU. Anything else, including a missing key (which `Trim` turns into an empty string), leaves `CultureName` as "" and falls through to the existing handling below. I still need to check that each of these names has a matching resource set, and that whatever writes "LANGUAGE" uses the same spelling.

Edge cases: a missing executable has to reach the error path so the panel becomes visible again. A tool that exits immediately must not leave the panel hidden. Process arguments are passed as one string, so each mode switch must stay a single token.

Tests should click each tile and catch the child process started from this process. They should check that its argument is exactly the expected mode switch, that the panel is not visible while the tool runs, and that it is visible again once the tool is ended. A second test should temporarily move the executable aside and confirm that the panel reports the problem and stays on screen. It would also be worth covering a stored "LANGUAGE" value and the culture it selects.